The writer and reader each hard-code the 64 MiB record-size limit. The writer's comment promises that anything it accepts can be read back, but nothing keeps the two numbers in step. Both sides should take the limit from one shared definition so they cannot drift apart.

Right now `StreamDumpWriter` throws `ArgumentOutOfRangeException` when `accessUnit.Length > 64 * 1024 * 1024`. `StreamDumpReader` reads a little-endian uint32 length and throws `InvalidDataException` when it is greater than the same literal, and the message interpolates that literal. Both checks use a strict greater-than, so a record of exactly 64 MiB is allowed on both sides. Nothing ties the two literals together except a comment. If one side's limit changes, the writer could produce files its own reader rejects. I will point both checks, and the reader's message, at `StreamDump.MaxRecordBytes`. I could declare a private constant in each class, but that keeps two copies. I still need to check that `MaxRecordBytes` exists on `StreamDump` and equals 64 MiB.

The comparisons stay strict, so the boundary does not move. Comparing the uint `length` against the constant should be fine as long as the constant is non-negative; the compiler widens the comparison if needed. The `(int)length` cast stays in range as long as the limit is at most `int.MaxValue`. The comments still say 64 MiB, which stays accurate only while the constant holds that value. A test should write and read back a record of exactly the limit. It should also check that one byte over throws on write and, from a crafted length field, on read. The reader's message should still show the limit.